After a game restart, the battle windows end up in a muddled state. Each fight's render textures are picked by its position in the battles' registry. Because the battles from before the restart are still listed, the new ones get the wrong slots. After a restart, only the freshly created battles should be registered, numbered from 0 again.

RazAllPrg_FromRestart clears ProgramsF.liste and resets lastAf, latestWindowOpened and previousF. It never touches PrgCombat.liste, which is the battles' own registry. A restart creates all the programs again, so the new battles are appended after the stale ones. Their index in that list chooses each fight's render textures, so after one restart every battle points at the wrong set. It probably also keeps dead objects alive. The fix belongs in the restart reset: clear PrgCombat.liste next to ProgramsF.liste. I'd rather do that than rebuild indices inside PrgCombat, because the reset is already the single place that wipes program state.

The test builds the scene and notes PrgCombat.liste.Count. It then calls RazAllPrg_FromRestart and CreateAllPrograms, and asserts the count is unchanged, so nothing stale piles up. While I'm in this test file, I'm also pinning down that loading a PrgSubData saved from a closed window leaves etat at Closed rather than reopening it.